New players start with zero nitros, so the early levels and the tutorial leave them with nothing to boost with. A fresh save should instead begin with 15 nitros. Players who already have a saved nitro count should keep it unchanged.

When the save loads, NumberOfNitros is read from PlayerPrefs with a fallback of 0. That fallback only applies when the key has never been written, which means a brand-new player. Returning players' stored counts are read back as they are. The fix is to change that fallback to 15. I could instead grant the nitros somewhere in the first-run flow, but that would need its own "already granted" bookkeeping. The default value already marks "first time", so it does the job with no extra state.

The tests have to match. The tutorial test currently forces NumberOfNitros to 1. It should instead assert that a fresh start has 15. The shop test that buys a 3-pack expects 3 and should now expect 15 + 3, both right after the purchase and after a quit and restart. That second check confirms the persisted value wins over the default once a value has been saved.